Several things go wrong around query execution and the query monitor. On a server with no INNODB_TRX table, the monitor fails with a null reference instead of listing sessions. A query that fails in the editor can leave its transaction open on the shared session. A failure that does not come from the server is silently ignored. A kill that the server refuses, such as one from a user without the right, also fails without any message. Some short-lived connections are never closed. Every failure should reach the user, and the monitor should work on any server.

The monitor code runs a check against information_schema.TABLES for INNODB_TRX and keeps the scalar in val. When the table is missing, ExecuteScalar returns null. The guard before the query is chosen already tests val for null. The per-row checks that decide whether to read column 12 call val.ToString() with no such test, so both monitor paths throw on a server without that table. The fix is to put the same null test in both loops. With the plain query isLocked then stays "", which is what the comment already promises. PopulateQueryMonitorGrid has a second problem. It opens a local conn and then runs checktable and the main query on the shared Connection instead. That puts monitor traffic on the session the editor uses, and it makes the local connection pointless. I want both commands on conn.

In RunQuerystring, the MySqlException and TimeoutException handlers translate or rethrow the error, and the final catch (Exception) has an empty body. Nothing there ends the transaction the method began, so a failed statement leaves it open on the shared session. I don't want a finally block, because the success path has to keep its own choice between commit and rollback. Instead, each catch calls one helper that issues "Rollback" on Connection. The helper swallows its own error, since after a timeout or a dropped link there may be no session to roll back on. That way the original error is the one the caller sees. The empty catch then wraps the error in ConnectToServerException, keeping the message and the inner exception. An empty query string probably fails in the client before it reaches the server, and it should now surface through this path.

KillProcess rethrows an error only when its message contains "unknown". A refused kill, for example a missing privilege, has a different message, so the user never learns the kill didn't happen. I'm dropping the message filter rather than adding more keywords, because matching on message text is brittle. Every failure should go up. On success the method swaps in a fresh shared Connection. The old session is never closed, so I close _connection first when it isn't null. I also open the new object through _connection rather than the Connection getter, which should be the same object just assigned.

Two methods open a conn, read a value and return without closing it: the database list read and the @@version read. Both get a conn.Close() once the value is read. I'm leaving the odd reference comparison of val with string.Empty alone, since it isn't part of this problem.

Because RunQuerystring and KillProcess now throw in cases they used to swallow, the callers in the view model need a look. The AsyncRelayCommand error handler, OnAnyMYSQLError, has to deal with them. The state left after a failed run also needs checking, for example whether the export button should be enabled.

Tests should cover several points. On a server whose information_schema has no INNODB_TRX, both PopulateQueryMonitorGrid and PopulateInitialQueryMonitorGrid should list a sleeping session with an empty lock column. After a RunQuerystring that fails on the server, INNODB_TRX should show no transaction for the shared connection's thread. RunQuerystring("") should throw ConnectToServerException. A kill issued as a limited user should throw, and the target session should still answer queries afterwards.